The options wizard still offers a database settings page, but the model behind that page cannot be built or used in this program, so the wizard cannot work as it stands. The wizard should show only the base pages plus the report settings page. Users still choose their database at first start and through the e-mail import rules.

Right now `AddPages` calls `base.AddPages` and then inserts an `OptionPageDatabaseSettingsViewModel` at index 1 of `wizardViewModel.Pages`. After that it appends the report settings page, which it keeps in a local so it can become the current page when `SetToReportPage` is set. The database page view model relies on `OptionPageDatabaseSettingsModel`. That model depends on something this program lacks, so it has to stay out of the build, and this reference to it has to go. I could write a stub model instead, but that would offer users a page that does nothing useful. The database choice already happens at first start and in the e-mail import rules, so dropping the page loses nothing.

Dropping the insert means the base pages keep their own order and the report page still goes at the end. The report page is selected through the local reference, not an index, so that selection should still work. Any other code that assumes the database page sits at index 1 probably still needs a look. The class summary and the comment in `AddPages` should now mention the report page, and the README and build settings need a note that the database page is excluded. A test should check three things: no database settings page appears, the report page is last, and `SetToReportPage` makes the report page current.